The private fields in ImageHelper, like those in ImageAssociator, use an underscore prefix. That does not match the member-naming convention the rest of the library probably follows, so the classes read inconsistently. The fields should be renamed to the project's convention as part of the current cleanup, with no change in behaviour for callers of OpenImage, GetTextComments or HasVoiceComment.

ImageHelper keeps the IR image it opened last in a private field, _irImage. OpenImage clears it to null on entry and sets it only after IRIO.Open succeeds. GetTextComments returns an empty list when the field is null and otherwise maps the text annotations. HasVoiceComment reopens the file and then checks the field's voice annotation. The only problem is the name. The underscore prefix breaks the m_ style, and ImageAssociator is moving to that style in the same sweep, where _images becomes m_images. I am renaming the field to m_irImage everywhere it is used. I am not turning it into a property or touching the null handling, because this is meant to be a pure rename.

The field is private and used only inside this class, so the compiler will catch any use I miss. I still need to check that nothing finds it by name as a string, for example through reflection in tests or serialization. A case like that would still compile but fail at run time. No new test is needed. The existing tests for opening IR and photo files, reading text comments and detecting voice comments should pass unchanged, and that is what shows behaviour is the same.